Calling GetRandomTreasure with only some tier chances gives surprising results. The left-out tiers have a default chance of -0.1, which shifts the tiers after them, so GetRandomTreasure(0.5) almost never drops common loot. A left-out tier should simply have no chance, so the other tiers keep their normal ranges.

GetRandomTreasure stacks the tier chances across 0..1 from legendary down to common and compares them against Random.Range(0f, 1f). Every optional tier defaults to -0.1f, so each one left out subtracts 0.1 from the running total. With four tiers left out, common is squeezed into roughly the first 0.1 of the roll, and most draws fall past the sum and return null. The doc comment even describes this shift as intended, but callers reading the signature would expect that leaving a tier out means it has no chance. I'm changing the defaults to 0f and not adding extra branching that skips negative tiers. With a zero chance, a tier takes no range and the later tiers keep theirs.

The doc comment has to match the new behaviour. The null cases stay as they are: a roll past the sum, a roll on a tier boundary, or a tier with no loot. Callers that relied on the old shift probably need a look. The loot test should check that GetRandomTreasure(1f) never returns null, that common loot comes out in its weighted share, and that epic and legendary loot never appear.